The zone view throws while building the channel group settings when a GroupID has more than one qualifying row, for example a '-1'/None row plus a row for the current protocol. It should keep the first row per GroupID, as init does, instead of failing. The view should also remember its binding visibility and index.

In the loop that fills groupSetting, each row is added when its SigType is None or equals p. The comment there already says that a second row for the same GroupID makes Add throw. Nothing stops that from happening, though, because a None row and a matching-protocol row can share a GroupID. I want the same rule init uses: the first row per GroupID wins. So I guard the Add with ContainsKey rather than using the indexer, since the indexer would make the last row win and silently change which row is used. A test should feed a None row and a p row with the same GroupID and check that nothing throws and that the first row is the one kept.

Separately, setBindingFeature only applies visibility to buttonControl_SubGroupList and calls upHeight right away. Once it returns, the bindingVisible and index values are gone. I'll store them in m_bindingVisible and m_bindingIndex so the view can probably recompute that button's visibility later, for instance after m_pType changes. The places that read these fields still need a look.